When a payment line has nothing tendered, for example a cash line on a closed transaction that records zero, the receipt can still carry service fees. Fees should only ever apply when the tendered amount is above zero and within the configured phone-order limit. Zero-amount lines should always show zero fees, and this must be consistent wherever payment details are built.

In the SVCFee region, the fee fields, starting with SVCFeeAmount, are cleared only when AppSettings.MaxAmountPhone is zero or AmountTendered is above that limit. The comment above it already promises fees only when 0 < AmountTendered <= MaxAmountPhone, but nothing checks the lower bound. The cash branch sets AmountTendered to 0 when TransactionStatusID is eTransactionStatus.CLO. With a non-zero limit, that zero amount falls through to the fee-calculation branch. Whether that yields a non-zero fee depends on how the fee is computed there, probably as a flat or minimum charge, and that still needs a look. Either way, the code does not match the stated rule.

I am adding AmountTendered <= 0 to the zeroing condition rather than special-casing the CLO status in the cash branch. That covers any method or state that ends up with zero or a negative amount. The cash-branch comment also needs correcting, since it claims a closed transaction charges nothing "unless MaxAmountPhone is zero". The receipt-building code in the payment view model has the same check and gets the same bound. A test should pin down that a zero-tendered line with a positive limit yields zero for all fee fields, and that a small positive amount within the limit still gets fees.